Deleting a group of partners, locations or items in its edit list works even while entries still belong to it. Those entries then keep the id of a group that no list shows. Deletion should be refused with a warning telling the user to move the entries to another group first.

Right now the group dialog's DeleteEntity calls entity.Delete() with no check. Nothing stops a group that still holds partners, objects or goods from going away, and those rows are left pointing at a missing GroupID. The dialog is generic over TGroup, so the check has to come through the group interface. I'll give that interface a HasMembers() method. The shared group base gets a protected static GroupHolds(table, groupId) helper that counts rows with Deleted = 0 and GroupID = @id. Each concrete group then only names its table: PartnersGroup uses "partners", LocationsGroup uses "objects", ItemsGroup uses "goods". Deleted rows should not block deletion, which is why the query filters on Deleted = 0.

The alternatives are cascading the delete or moving members automatically. Both are riskier than refusing with a clear warning through MessageError and returning false. A test should create a group with one item, ask to delete it, confirm, and dismiss the warning. Then it should check that the list comes back and the group still exists by id.